Mapping a DataTable to an array of T is slow on large tables. Every row looks up the property for every column again, even though the column-to-property match never changes within one table. Mapping should scale with row count without that repeated work, and its results should stay the same.

At present FromTable walks each DataRow and, inside that, each DataColumn. For every cell it calls Prop(c.ColumnName) and checks for a non-null, writable PropertyInfo before calling SetValue with FromDb. The lookup depends only on the column, so resolving it per row repeats the same work rows × columns times. Whatever Prop costs, probably a reflection or dictionary lookup, it is paid far more often than needed.

I want to resolve the columns once, before the row loop. Each DataColumn gets paired with its PropertyInfo, and columns with no property or no setter are filtered out. The inner loop then only reads row[x.c] and sets the value. Skipped columns and conversion through FromDb behave as before. An empty table still yields an empty array, though the column resolution now runs even when there are no rows. A test should cover an unmatched column, a read-only property, and multiple rows, all mapping the same as before.